In StarSoulEffect's trigger check, the local boolean that marks the three effect types that always fire is called `flag`. That name says nothing about its purpose. I want it renamed so the check reads clearly, with the trigger behaviour left exactly as it is.

The method rolls `rangeRate` with Random.Range(0, 100) and returns true when that roll is below `m_Rate`. It also returns true when `m_Refdata.FourSuitsType` is LoseLifeAddAttack, LoseLifeAddCrit or AbsorbLifePercentHurt. The comment above already says these three types fire on every event whatever the roll. The boolean that holds this condition is called `flag`, so the final `ret` expression only makes sense if you go back and read the comparison chain. Calling it `alwaysTriggers` makes `(rangeRate < m_Rate) || alwaysTriggers` read the way the comment describes it.

I'm only renaming it. I'm not pulling the three-type check out into a helper or a set, because it is used once, in this method. The variable is local, so its two uses inside this method are the only places to update, and nothing outside the method depends on the name. The behaviour stays the same, roll included, so no new test is needed.